Tuning values are scattered as bare literals across controllers: the 750 Hz and 10000 Hz low-pass filter cutoffs, the 0.05 typewriter step, the animation frame rate, and the deity experience grant of 200. Changing one means hunting through many files, and they can drift apart. These values should live in one shared place.

In this partial of HellGateV3ProtoController, the pause toggle calls setBgmLowPassFilter with 750f when paused and 10000f when resumed. The same pair appears in the other partial, in the fade calls, and in SettingsController. addExpToCurrDeity also hard-codes 200 experience per call. I want these in the shared Constants class as LOW_PASS_ON, LOW_PASS_OFF and DEBUG_GODEXP. TEXT_SPEED and FPS cover the typewriter and CharacterController cases. The "on" and "off" names say what the filter is for, not just the number. I'm keeping per-call literals out rather than adding an audioController-level muffle/unmuffle helper. A helper would also tidy things, but a constant keeps the existing call shapes and works for both the set and fade variants. Callers pass floats in some places and ints in others, so the constants probably need to be float.

Behaviour should be unchanged, so a check should confirm the paused state still gets 750 Hz and the resumed state 10000 Hz. It should also confirm that a deity still gains 200 experience per call. I still need to grep for any leftover 750 or 10000 literals elsewhere.